An upload to the Google Play saved-games cloud should report completion exactly once. When the saved game cannot be opened, for example with no network, both uploading and loading should report the failure through their error callback instead of failing silently. Callers depend on this to know whether a sync happened.

GooglePlayGameStateSyncService takes a success callback and an onError callback for both UploadData and LoadRemoteData. I still need to check its open-and-commit path. The likely faults are that completion fires from more than one callback, or that a non-success open status returns without ever calling onError, which leaves the caller waiting. I will make every path end in exactly one callback: success once after the commit, or onError once when the open fails.

To pin this down, I'll add a SyncTests case. It calls Fresh.Start, initialises the service, and uploads Data(2, 2), then expects one completion and no errors. Next it points PlayGamesPlatform.SavedGamesFolder at CloudSave(), a file sitting where the folder should be. That makes the open fail the way a missing network would, and it does so reliably on the test host without a network stub. After that, a second upload and a load must leave completed at 1 and put two entries in errors. The List of errors needs the System.Collections.Generic import.